The axis code selects and checks scale types with bare integers: 0 for "not decided yet", 1 for linear, 2 for date and 3 for log. The scaler class declares named constants for these codes, but the names do not match how the numbers are used. 0 is called linear, 1 is called date, and 2 is called "positive" even though the code path for 2 runs the date-scale logic. Anyone reading or extending the scaling code is misled by this. The names should describe what each value actually does, and the axis code should use those names. Chart output must not change.

Right now the axis decides its scale type through the scaler using literal integers. When the type is 0, it picks 2 if both the min and max look like dates, and 1 otherwise. Its switch maps 3 to a logarithmic scale with scaleMode 4, 1 to linear with scaleMode 3, and 2 to linear with scaleMode 5. The explicit setters write fixed values: setLinearScale writes 1, setLogScale writes 3 and setDateScale writes 2. The synchronised-axis path copies 3 from its source, or else chooses 2 or 1 the same way. The function that maps the scale type to a kind returns 5 for 2, 4 for 3, and 3 for anything else. So the working meaning is consistent throughout: 0 auto, 1 linear, 2 date, 3 log.

The scaler's own constants disagree with that. It names 0 LinearScale, 1 DateScale, 2 PositiveScale and 3 LogScale. Inside the scaler, a value of 2 clamps min and max to non-negative and then runs fixDateScaleMargin and fixDateAxisScale. That is the date path under a misleading name. Nothing computes a wrong result today, because both sides agree on the raw numbers. The names are simply wrong, and anyone who wrote AxisScaler.LinearScale expecting linear behaviour would actually get the auto code.

I want to rename the constants so they describe the behaviour they trigger: AutoScale for 0, LinearScale for 1, DateScale for 2, LogScale unchanged at 3. Then every literal in the axis code gets replaced with the matching name. I could instead leave the scaler alone and add separate constants on the axis side. That would leave two vocabularies for the same codes, and one of them would still be wrong. I also considered renumbering the values to fit the old names, but that changes behaviour everywhere a number is stored. Keeping the values and fixing the names is the only approach that changes no output and leaves a single, correct vocabulary.

Inside the scaler, the two places that tested PositiveScale become DateScale. The value is still 2, so the non-negative clamp and the date margin logic run exactly as before. The comparisons in the axis code also keep their values. The auto check is still against 0, and the type check in the two-tick zero-crossing adjustment is still against 1. Only the spelling changes. The scaleMode numbers (3, 4, 5, and 1 for fixed ranges) are a separate set of codes and stay as literals, because they are not scaler types.

The risky part is other code in the project that already refers to AxisScaler.LinearScale or AxisScaler.DateScale by name. Under the old numbering those meant 0 and 1. After the rename they mean 1 and 2, so any such reference would quietly change behaviour. I still need to search the whole project for uses of these constants, and for the removed PositiveScale name, which would fail to compile. Any other file that passes raw 0 to 3 into SetScaleType probably also deserves the named form, but that can be done separately.

A test should pin down that behaviour stays identical. After setLinearScale, setLogScale and setDateScale, GetScaleType should report linear, log and date respectively. An axis left on auto with date-like min and max should become a date scale, and one with plain numbers should become linear. The scale-kind mapping should still return 5 for date, 4 for log and 3 for linear. A date-scaled axis should still have its range clamped to non-negative values.